When duplicate usernames are resolved under Windows authentication, the Windows account is looked up by username alone and matched against stored users by SID. In a multitenant setup the lookup needs to be scoped to the configured domain, and matching should use the same key the users are stored under. Otherwise the wrong duplicate may stay active.

Today the duplicate-username loop checks the global app settings snapshot with live settings off. If the authentication type is "Windows", it calls `_windowsUserFinder.Find(username)` and keeps the user whose `UserKey` equals the found account's `Sid`. If there is no match it falls back to `users[0]`. The lookup ignores the tenant's domain, so it can resolve the name in the wrong domain or find nothing. Comparing against `Sid` also assumes the stored `UserKey` is always a raw SID.

I want to pass `_multitenancySettings.Domain` into the finder and compare `user.UserKey` with the finder result's own `UserKey`. The key format then stays defined in one place, not re-derived here. The finder's signature and return type probably change elsewhere, and other callers need a look. The fallback to `users[0]` stays the same. A test should seed duplicates with one user keyed like the domain-scoped Windows account and assert that this user stays active while the others are renamed.